The comment above the script line that builds the SPrello constructor call says the card-click enum name goes out as a bare value, but the client actually gets it as a quoted string. The comment should describe the emitted script correctly so maintainers aren't misled.

The setup function writes one constructor call through a format string. Slots {0} to {6} wrap jsEncode'd strings in escaped quotes. Slot {7} carries this.OnCardClick.ToString() and is also wrapped in escaped quotes. Only {8} and {9}, the lowercased AllowAdding and LogToConsole booleans, are unquoted. The comment claims the enum name and the booleans are both bare, giving Display_Form and true. That is wrong for the enum: the client receives "Display_Form" as a string literal.

I could make the code match the comment by dropping the quotes around {7}. But then the page would emit a bare identifier, which only works if the client script defines such a global. The SPrello constructor probably compares against string values, though that still needs a look. Since the emitted script is correct as it stands, I will only fix the comment. It should say that the enum name is quoted, that the booleans stay bare, and give "Display_Form" as the example.

The enum text skips jsEncode. That is harmless because enum member names are plain identifiers. Runtime output does not change, so no behaviour test is strictly needed. A render test could still pin the emitted script, checking that the third-to-last argument is quoted and the last two are bare true or false.